Three enemy AI bugs need fixing. An escort that must not die ends the level on any hit, even a non-lethal one. Resetting detection leaves vision sensors still casting their line. A run-on-sight sensor stays active after it spots the player, so it can keep firing. The level should fail only when that enemy actually dies, and sensors should be quiet once reset or triggered.

In EnemyAI_Alternate.GetHit, the levelFailIfKilled check runs before any health logic, so every hit starts LevelFailed, lethal or not. I move that call into the branch that first sets isDead. It then fires once, on the killing blow. In ResetDetection, EnemyVision.SetActive(false) runs just before GetComponentsInChildren<PlayerDetected>(). That call skips inactive children, so the loop most likely finds no sensors and castLine is never cleared. Passing true to include inactive objects fixes this without reordering the reset. In PlayerDetected, the RunOnSight branch calls RunToPoint but leaves its sensor active, and the comment says so. I now deactivate the sensor's parent there too. I'm assuming that parent is EnemyVision, which still needs a check.

The tests should pin each fix. The hit test asserts that the failed panel stays hidden after the earlier steps, then applies enough damage to kill and checks that the panel appears after running. The ResetDetection test sets castLine to true first, so clearing it is really tested. The run-on-sight test checks that after trigger exit the target is still the exit point, the vision is inactive, and playerDetected is false. It then lets the flee play out until the level fails, and confirms the separate caught trigger still works.